Two things misbehave in the Sequencer main window. Under Mono, "Float current window" never applies, because the window that has focus is not recognised. The status-bar Control Lights icon also does not change when lights are switched on or off. Floating should work the same as on Windows, and the icon should always show the current lights state.

The float menu item's enabled check and its click handler both read dockPanel1.ActiveContent. DockPanelSuite fills that property through focus hooks that Mono lacks, so under Mono it stays null and floating is never allowed. I will add a CurrentDockContent property and use it in both places. It returns ActiveContent when that is set. Otherwise it takes the ActiveContent of the first pane whose ContainsFocus is true. Behaviour on Windows stays the same, and Mono gets a usable answer. I prefer this to tracking focus myself in each dock window. If no pane has focus, the result is still null, and the existing null checks keep the item disabled.

For the lights icon, I will subscribe to controlLightsWindow.LightControlChanged in the constructor and set toolStripStatusLabelControlLights.Image from LightsEnabled, using the LightsOn or LightsOff resource. Start-up will now set LightsEnabled from the preferences and from whether the CommClient is connected. Those changes should reach the icon through the same event. The window-jobs tests should check that hiding and resetting dock windows still behaves correctly after this change.